Tutorial steps are gated by conditions that come from data, but nothing yet turns that data into condition objects robustly. Missing or unrecognised entries need to fail soft: a malformed or unknown condition should simply keep its step from passing, never crash the tutorial. Unknown names should be logged with the build version, since newer data can reach older clients. The same file currently also holds unrelated mission-selection location and reserve-soldier pointer code, which makes it hard to find. That code should live on its own with its behaviour unchanged.

Right now this file holds two unrelated classes. MissionSelectionLocation is current only when the tagged first-campaign mission tile exists and reports IsAvailable. ReserveSoldierInteractionPointer shuffles the reserve soldier slots and highlights an occupied one, preferring one visible to the MilitaryBaseCameraManager camera. It then polls that soldier's visibility once a second and re-picks when the soldier leaves view. Neither class has anything to do with building conditions. The file that should own pointer creation has the same problem, because it carries PlayerBattleSoldierInteractionPointer. So I'm moving all three classes, as they are, into their own files and giving these two files over to the factories.

The new piece is the conditions factory. It implements ITutorialConditionsFactory and takes a Game and an ITutorialLocationsFactory. CreateCondition switches on ITutorialConditionData.Name:
- "AlwaysFalseCondition" gives an always-false condition.
- "AndCondition" and "OrCondition" build their children from InnerConditions.
- "TutorialPartCondition" gets game.Player.Tutorial.
- "ArmyStateCondition" gets game.Player.Army.
- "PlayerStateCondition" gets game.Player.
- "BattleStateCondition" gets the whole game.
- "TutorialLocationCondition" is delegated to a helper that resolves the location through the locations factory.

I'm not throwing on bad input, and the reason is that tutorial data can be newer than the running build. An exception would break the whole tutorial flow. Falling back to AlwaysFalseCondition only holds back the one step that depends on the bad condition, and a held step is an acceptable failure. An unknown name goes to Logger.LogError under the "TUTORIAL" category. The message includes the name, BuildVersionProvider.GetBuildVersion(), and a hint to use AlwaysFalseCondition instead, so a version mismatch is easy to read from logs. Null data returns always-false without logging. That is deliberate: I treat null as absent rather than as a bug in the data.

Edge cases:
- Children of And/Or go back through CreateCondition, so a null or unknown child becomes always-false. Inside an And that blocks the whole thing. Inside an Or the remaining branches can still pass, which is the intended semantics.
- CreateConditions reads conditionsData.Count, so a null InnerConditions list would throw. I need to check whether the data layer guarantees a non-null, possibly empty, list for these types.
- A location condition without a "TutorialLocationName" parameter becomes always-false.
- With the parameter present, the outcome depends on what the locations factory returns for an unknown location name. I still need to look at that factory to confirm it also fails soft rather than returning null into TutorialLocationCondition.

Other work follows from the move. This file no longer needs System.Linq, UnityEngine or the Troopers.Common namespaces. It needs Dranera.Troopers.Scripting, presumably for Game, and Dranera.Architecture.Logging for Logger. The moved classes take their original imports with them. Wherever ITutorialConditionsFactory is wired up, the composition probably has to pass in the Game and the locations factory. That needs a look.

Tests should pin down:
- Null data yields AlwaysFalseCondition.
- An unrecognised name yields AlwaysFalseCondition and logs exactly one error containing the name.
- Each known name maps to its condition type.
- An And with one unknown child never passes, while an Or with one unknown child and one passing child does pass.
- A location condition with no "TutorialLocationName" parameter is always false.
- The moved location and pointer classes still behave the same. In particular, MissionSelectionLocation is not current when the tile is missing, and the reserve pointer highlights nothing when every slot is empty.